Two bugs to fix. A calibration pulse runs for the wrong length after a momentary pulse on the manual screen, because it picks up the active element's timing-pulse setting instead of its own. And once a read comes back empty, the link stays marked lost even after later replies arrive, so runs stop early.

When the pulse time is worked out, the code calls g.UseAlternatePulseTime(), and that checks ActiveElementObj.controlParms.bUseTimingPulseCycles. It never looks at the controlParms that were passed in. So when the calibration dialog pulses with its own parameters, it still follows the manual screen's flag. It then uses fTimingPulseCycles instead of its own fPulseCycles. The fix is to pass the parameters in as an argument. The ControlParms getters and setters that call the same helper must pass this. That keeps the displayed value, the stored value and the time actually pulsed all reading the same flag.

Read() sets ConnectionLost when a reply is empty, outside simulation, and nothing clears it again. A settings read with nothing waiting therefore leaves the link marked lost for good. The plan is to clear ConnectionLost whenever a non-empty reply is logged. I also need to check that a later error in the same read still sets it, as the comment will say. There should be two tests. One runs FindI to DONE after an empty read and checks that ConnectionLost is false. The other sets the active element's flag, then pulses with 30 cycles of its own and expects 0.5 s.